In the staff editing screen, pressing Apply without a scanned staff card, or with the staff name missing, shows an error but still commits the pending edits first. Invalid input should be rejected before anything is saved, so a failed Apply leaves stored data untouched. The card reassignment button must also keep opening the card-wait dialog now that it is shared beyond staff cards.

Right now buttonApply_Click records the operation history and then calls SaveChanges() straight away. Only after that does it check whether CardIdBuffer is empty and whether a staff name was entered, showing the "スタッフカードの読み取りが必要です" or "スタッフ名を入力してください" message box and returning. So a failed Apply has already persisted whatever SaveChanges() writes, which defeats the point of the checks. The fix is to call SaveChanges() only once both checks pass, just before the YourDBContext block that does the real update. I keep the history call where it is, so attempts are still logged even when they fail. I don't add a rollback after the error instead: not writing at all is simpler and leaves nothing half-saved.

The card reassignment handler, buttonFeliCaRealloc_Click, constructs DlgStaffCardWait. That dialog now goes by DlgCardWait with the same constructor arguments (baseMenu1, dbServiceClass1), so both the generic type argument and the factory lambda need updating. The CallaVo.Classes and CallaVo.UC usings no longer serve anything here and go. Other callers of the old dialog name still need a look. A test should press Apply with an empty card buffer, and again with an empty name, and confirm no stored data changes. With valid input, the save should still go through.